The dormant common debit DIS close-note letter screen builds each report model with the window title in the slot where the model expects the run's response list. That holds for the finance layout, the non-finance layout and all four dormant letter variants. The companion letter screen already hands over the response list, so these paths disagree with it, and the letters here lose whatever the model does with those responses. Every report model this screen builds, for every output type, should carry the run's response list, just as the companion screen does.

Every branch of this screen ends the same way. It fills parameters on the layout, such as Sign_AuthorisedSignatory and Sign_PrintSignature from _PrintAuthoriseSignName. Then it constructs a ReportModel from the layout, REPORTOUTPUTTYPE, RptDataSource, the screen itself, Title, and a trailing null. If the output type is PDF it adds a tab named "Report_" plus the pre-incremented TabNameCount. There are six such constructions: two in the common debit branch (the finance layout and the plain layout) and four in the dormant branches.

The fifth argument is the problem. The companion letter screen passes _lstResponse in that position, where it used to pass UsedBy. So that position is meant for the response list gathered during the run, not for a display string. Handing it Title means the model is probably either resolved to a different overload or given nothing useful to work with. In either case these letters behave differently from the same letters produced through the other path.

I plan to replace Title with _lstResponse in all six constructions and leave every other argument alone: the layout, the output type, RptDataSource, this, and the trailing null. I considered putting one small helper in front of the six near-identical constructions. The branches differ only in which layout object they pass, so that would be tidy. But it would widen the change beyond the bug, and the companion screen still constructs its model inline, so I keep the same shape here. Title itself stays where it is. I only stop passing it to the model.

Some points need care. The comments note that the model is built for every output type, while only PDF adds a tab and clears IsLoading. The argument therefore matters even when no tab ever appears, and all six sites need the fix, not only the ones that preview. I also need to confirm two things before these constructions run. First, that _lstResponse is filled at that point. Second, that it is the same list the companion screen uses, since that file now also reads _PrintAuthoriseSignName and _LocalWindowType consistently. If the list can be null or empty for some window types, I have to check how ReportModel treats that. It should not fail where a title used to be accepted. The tab numbering is untouched: the prefix increment still yields Report_1, Report_2 and so on.

The other pieces that move alongside this do not belong to this file, but this fix relies on them. The companion screen now names its tab counter TabNameCount instead of ImageIndex. It tests _LocalWindowType instead of _WindowType, and it stores the signature source into _PrintAuthoriseSignName. The search handlers are renamed to GetClientList and GetFilteredClients. These renames need to line up with whatever declares those members, which still needs a look when the whole project builds.

A test should run each branch: common debit with and without finance, and each of the four dormant variants. For each, it should check that the ReportModel receives the response list and not the title string, and it should do this for a PDF output type and for a non-PDF one. For PDF it should also check that the tabs are named Report_1, Report_2 in order and that IsLoading ends false. For the other output type it should check that no tab is added.